Quest steps built from the example's JSON quest data cannot yet take a list of entities. A number works for a single EntityData field, but an EntityData[] field, such as the guests of a feed queue, cannot be filled from a list of ids. Quests that spawn several guests one after another cannot be set up this way. They should be.

Today Step adds a component of the named QuestLogic type and walks the JSON properties. Where the matching field is typed EntityData, it looks the number up in EntityDatabase.instance and sets the field directly. Every other field goes into a plain dictionary, which is serialized and passed to JsonUtility.FromJsonOverwrite. An EntityData[] field therefore falls into that plain path. A list of ints can't become references to database assets there, so the field probably ends up empty or wrong. A step such as the feed queue in the new test, with its baker and fisher guests (ids 62 and 63), has no way to name them.

I'll add a branch for fields typed EntityData[]. It deserializes the raw JSON as an int array with JsonSerializer and maps each id through EntityDatabase.instance via Array.ConvertAll. This mirrors the single-entity case rather than inventing a wrapper format, and I'll update the summary comment to match. A test should pin down that the guests spawn in order and that the quest completes.